Removing an element from the scene leaves it visible on the designer canvas: its view is taken away and the element leaves the scene, but the canvas shows it again. Separately, when a Left key has no Width key at the same time, updating the Width animation crashes on a null value; it should fall back to the element's current width. Undo grouping from that same routine is also never closed, so later edits probably get merged into one undo step.

In both "Remove Element" regions the code calls RemoveElementView(element) and removes the element from currentScene.Elements, but in between it calls designerCanvas.AddElement(elV). That puts the view back on the canvas instead of taking it off, so the canvas and the model disagree afterwards. The fix in both places is designerCanvas.RemoveElement(elV). The rest of each region stays as it is. A test should remove an element and check that its view is gone from the canvas as well as from the scene.

In the Left/Width key loop, value is the Width key found by matching key.Time, and it can be null. The existing comment already says the KeyValue write then dereferences it. currentWidth is already read from designerCanvas.GetPropertyValue at the cursor time, so the simplest fallback is value?.KeyValue ?? currentWidth. I prefer that to skipping the Width frame, because it keeps Left and Width keyed at the same times. I'll update the comment to match. The routine also probably opens a change-set batch on UndoService.Current[MyUndoRoot.Instance] earlier, and I still need to check that. It never ends the batch, so I'll call EndChangeSetBatch at the end, after the last region. Tests should cover a Left key with no matching Width key, and should check that one undo reverses the whole operation and nothing more.